The data connector client has a misspelled private field: it tracks the last added-session queue item ID under the name `_lastAddedSessionDataQueuItemId`. The neighbouring fields spell it "Queue". The typo makes the field hard to find by search and looks sloppy next to its siblings. It should be spelled consistently, with no change in behaviour. This is part of a wider cleanup of naming typos.

In this class, `PollForAddedSessionAsync` stores `response.LastQueueItemId` in `_lastAddedSessionDataQueuItemId` when that value is above zero. `AcceptAddedSessionData` then serializes either the caller-supplied `lastAddedSessionDataQueueItemId` or that field as its fallback. Every other tracking field in the block uses "QueueItemId", such as `_lastUpdateSectionDataQueueItemId` and `_lastTdCallQueueItemId`. The method parameter is already spelled correctly too, so the field is the odd one out. Grepping for "QueueItemId" misses it, and the near-identical parameter name makes the `??` expression easy to misread.

I'm renaming the field in its declaration and at both usages: the assignment in the poll method and the fallback in the accept method. It is private, so nothing outside this class can depend on it. I should still search the project for the old spelling in case anything reaches it by name. The rest of the same typo-cleanup pass fixes misspelled parameter names on the client interface and the empty client, such as `lastCpntinueDataQueueItemId` and `lastInitiDataQueueItemId`. Those renames could matter to callers using named arguments, so they need a look, but this one cannot. No existing test should need changes. The behaviour worth keeping covered is that after a poll returns a positive `LastQueueItemId`, calling `AcceptAddedSessionData` with no explicit ID sends that stored value.